The battle tests depend on whatever army layout the game produces with its default seed. That start gives a neutral army of five plain level-1 squads, so the tests never cover neutral shooters taking turns between the player's squads. I want the battle scenario pinned to seed 4: a Las neutral army of one level-1 squad of 10 and four level-2 shooters, against a player side of 2, 3 and 8. Every battle test should be updated to this initiative order and these numbers, so AI shooter turns and multi-creature squads get exercised.

Today the shared `Walka` setup builds `new Gra()` and walks through the start screen into a fight. The class comment describes seed 1. In that layout the player has squads of 1, 3 and 11, and the neutrals have five level-1 squads. The initiative order is 0, 1, 2, 5–9, 3, 4, so all three player squads act before any neutral. Most expectations rely on that: three "click def" in a row, A(2) acting after A(1), and the neutral at index 2 being the one attacked at 27.5 2.5. The tests also read `zycko` directly as if a squad's life were one creature's.

I'll pass seed 4 to `Gra`. Then the player's first two squads act, then the four neutral shooters (indices 6–9), then the player's third, then the neutral level 1. The expected order becomes 0, 1, 6, 7, 8, 9, 2, 5, 3, 4. Every test that clicks "def" several times has to put a `Runda` between the second and third player turns, so the shooters get to act. The defend test now expects B(1) after A(1), not A(2). Its timeout check moves onto that shooter: it is still current after 145 frames, defends to 4 after 10 more, and B(2) takes over. The healing test expects B(1) next, too.

A(0) now has two creatures and the neutral level 1 has ten, so reading `zycko` alone no longer gives a squad's health. I'll add a small helper that computes total life: (liczebność − 1) × typ.zycie[frakcja] + zycko. The assertions then work on that total: 60 for A(0) and 100 for B(0). The breakaway test keeps its 1.5 × obrazeniaMin scaling, but spells out the ten creatures rather than reading liczebność. The Las soul-bonus test checks 60 before the neutral strikes and 59 after, with B(0) as the binder. The melee test targets B(0) at 27.5 0.5. Its comment and expected range follow from two attackers rolling 6–11 with +20% and +5 a head: 17 up to 23, or 36 on a crit.

The defend-by-timeout test used to set `predkosc` on the neutral unit types through `Rozpoczecie.netural`. With shooters in the mix, freezing every neutral probably works better on the actual units. So I'll set `probiusz.speed = 0` on each entry of `NeutralArmii.jednostkiNeutralne`. That is also why the old `Neutralne` accessor can go. For the victory test, B(0) has to shrink to 5 and A(0) has to grow to 20, or one hit won't end the battle. That changes the losses to 5, the experience to 50 and walczyloAtak to 74, and the kept counts to 20, 3, 8. The post-battle move target shifts to 4.5 3.5, presumably because the seed-4 map differs. The defeat test no longer steps forward first, and its round cap drops to 5.

The UI test needs the new first-squad count of 2, the third player squad of 8, and the neutral bar obrona[0] showing 10. Hovering a shooter at 27.5 1.5 shows 20/20. The Shift-click info name comes from `A(1).typ.nazwa[0]` rather than the literal "Jazda", so it doesn't hinge on which type the seed picks.

Together the tests should pin the seed-4 initiative order and the AI shooters' turns in between. They should cover defend-by-timeout on a neutral shooter, binding by the neutral level 1 after it closes in, total-life arithmetic across multi-creature squads, and the victory/defeat bookkeeping with the new counts.